In the hit-handling path, the local variable that holds the impact classification (bullet or another kind, chosen from the shooter and the distance to the hit) is named `damage`. The same statement that uses it also computes the real damage amount, so a reader can easily mistake which value is the damage number and which is the impact type. The variable should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

At present the patch computes a `HitRegion region` and looks up the player. It then stores an `ImpactKind` in a local named `damage`. That value is `ImpactKind.Bullet` when `__5` is set. Otherwise it comes from `Kind(...)`, which takes the string returned by `impactKind` (or "bullet") and the hit distance divided by the model scale. The next call, `Plugin.Instance.PrecisionHit`, computes the actual numeric damage inline through `ScaleDamage(...) * (__5 ? 1 : gunMultiplier)` and also passes `damage` a few arguments later as the impact kind. The comment above that call also talks about damage as the number. So the name `damage` points at the wrong thing, and the next person to edit this code could pass it where a number is expected or misread the call.

I'll rename the local to `impact`, which matches both its type `ImpactKind` and the `impactKind` reflection handle it is derived from. I'll update its single use in the `PrecisionHit` argument list. I'm not splitting the inline damage expression into its own variable, even though that would also make the call clearer. That would be a larger edit than needed, and the comment already documents the expression where it sits.

Nothing else should need to change. The variable is local, and its only reader is that one call. It's worth searching the method once to make sure no later line in it still refers to `damage`, which would fail to compile. Since the rename changes no logic, existing hit tests should pass unchanged. If there is coverage, it should still check that `__5` forces `ImpactKind.Bullet` and that the kind reaches `PrecisionHit` in the same argument position.